The scene setup puts the transform tween on the VIP present popup, so the options screen never moves to its marked position. The tween should run on the options screen instead. That lets the combined screen-and-popup tween test check the options screen's movement from its from-mark to its to-mark.

The scene setup adds a TweenPosition to g_uiStudioSelect and a TweenRotation to g_StudioBasic_ListUpBTN. It then adds a TweenTransform to g_VipPresentPopup and sets its private _from and _to fields by reflection to the "TweenFrom" and "TweenTo" objects under the UI. "UI/TweenTo" gets a local position of (0, 100, 0). The intent is for the options screen to slide to that mark, but the component sits on the VIP present popup, so g_uiOption never moves. The fix is to pass m.g_uiOption to Add instead. The reflection wiring and the from/to marks stay the same.

The standalone per-kind tween test on a bare GameObject goes away. Job20 takes over that coverage on the real screens after opening studio select, list-down, studio select NOSAVE and the option screen. At 0.5 s g_uiOption should sit near (0, 50, 0), and after another 0.6 s near (0, 100, 0). Studio select and the list-up button get the same kind of halfway and end checks. I should also check whether anything still expects the VIP popup to carry a tween.